The reporting tables command's tooltip builds its product name by constructing a fresh ProductInfo object, while other parts of the add-in read the product name from one shared source. The command should show the same product name everywhere, taken from that single place.

Right now DisplayName for this command formats its description and appends, in parentheses, new ProductInfo().CommandName. Every read of the property allocates a throwaway ProductInfo just to fetch one string. It also depends on a ProductInfo type that looks to be moving into the alleBex.Core.Revit.ProductInfo namespace, with other callers switching to Core.Revit.ProductInfo.API.ProductName. The name in parentheses is CommandName, not a product name, so the visible text may change. That is acceptable if the goal is consistent product branding, but I should check that nobody relies on the old command-name wording.

I'll use the fully qualified Core.Revit.ProductInfo.API.ProductName. That avoids adding a using for a namespace whose name clashes with the ProductInfo type, and it matches the form used in the other alleBex-namespace caller. Everything else in the command stays the same: ButtonText, HelpUrl, and the icon. A test should check that DisplayName ends with the API product name inside parentheses. I also need to confirm that no remaining code still constructs ProductInfo directly.